Two sound problems need fixing. First, tapping the sound toggle in settings while the panel is still sliding in does nothing visible, yet it quietly flips the toggle's state. The next real tap then fails to mute the game. Second, when another app is already playing music on the phone, the game starts with sound on top of it. Instead, a run should offer to begin silently, with a message saying so.

In ToggleButton.OnPressed, `IsToggled` flips on every press, even while `blockInput` is set. ChangeImage returns early in that case, and its own comment says the flip still happens while the sprite stays unchanged. So a tap during the slide-in is refused on screen but still changes the button's state, and the next tap only flips it back. The fix is to return from OnPressed before toggling when `blockInput` is set or the component is disabled. That way the refused tap changes nothing. Keeping the early return in ChangeImage alone is not enough, because the sprite and the state would still drift apart. A test should open settings and run 1.8s so the slide-in is still going. It then asserts `blockInput` is true, taps sound and checks that SoundEnabled is still true. After 2s more, another tap should turn sound off.

For music, the fake Device always answers `isMusicActive` with false. I'll have it read DEVICE_MUSIC_PLAYING, where "1" means music is playing. GameManager's start path then needs to run MuteGameAccordingToSystemMediaPlayer and ask AndroidPushNotification.GetMusicIsActive. How the mute and the message box hook into that callback probably needs a look. The test registers Device with the variable set and clears it in a finally block. It then loads a run and checks the exact message text. After tapping OK, it checks that SoundEnabled is false and AudioListener.volume is 0.